Several placeholder structs in the std namespace have opaque two-letter names: pq (the file stream buffer), ct (the char codecvt facet), dr (the string iterator) and bj. Anyone reading the file-buffer and string helpers cannot tell what these pointer types stand for. They should get descriptive names so that the signatures explain themselves.

Today std holds empty marker structs like pq, ct, dr and bj. They are used as pointer types in unsafe helpers and DllImport signatures. pq is the file buffer that LockFile, UnlockFile, PutBackFail, SetBuffer, ImbueLocale and EndWrite take. It also nests the _Initfl enum used by SetBuffer. ct is what GetCodeConverter returns and what gbs, gbt and gby receive. dr is the result type of StringBegin and the local in StringData. I plan to rename pq to FileBuffer with its nested _Initfl enum kept, ct to CharCodecvt, and dr to StringIterator. I am also adding StringConstIterator. bj is dropped, which assumes it has no remaining users, so that needs a grep first.

These are empty structs, so renaming them does not change layout, offsets (+68, +84) or marshalling. The DllImport entry points stay the same. I am renaming rather than adding aliases, so every use site has to be updated in the same step. It is probably enough to confirm that the project compiles and that the file-buffer paths behave as before.